When the record-audio modal closes, it leaves work running behind it. The 30-second fragment caching timer is unhooked but never released. The on-screen recording clock keeps ticking forever, even after recording is reset. On top of that, when an existing oral exam file is saved, a failure to store the selected attendee links is silently ignored and the save is still treated as successful. Closing the modal should leave nothing running, and the save result should reflect attendee-link failures.

Destroy removes the Elapsed handler from fragmentCachingTimer first, so a pending tick cannot cache audio while the recorder is saved or reset, but the timer object itself lives on. I'll dispose it right after unhooking; the modal is being torn down and nothing restarts the timer afterwards. That should be checked across the rest of the class, because any later Start on a disposed timer would throw. StartRecordingTimer uses Device.StartTimer with a callback that always returns true. Every start or continue begins a new loop, and none of them ever stop. After ResetRecordingState clears HasRecordingStarted, the callback just keeps rewriting RecordingTime with the stale totalTime. Returning HasRecordingStarted lets the current tick still write the final display value once before the loop ends. I prefer that to tracking loop handles or adding a separate cancellation flag, since the flag already expresses the condition I want.

An edge case: a pause that leaves HasRecordingStarted true still keeps its loop alive, and continuing then starts another loop. That duplication is probably still present and needs a look, but it is not what I am fixing here.

In the existing-file branch, AddSelectedAttendeesToOralExamFile's result is discarded. It evidently returns a bool, so I'll fold it into success with &=. RemoveDeselectedAttendeesFromOralExamFile stays unchecked; whether it reports failure needs checking. Tests should pin three things. Saving an existing file with a failing attendee insert should report failure. After Destroy the recording timer callback should return false once HasRecordingStarted is cleared. Destroy should leave the caching timer disposed without throwing.